The generated game config enums now use new member names. For example, ZoneFunctionType.PlayGames is now PlayGame and ThrowingDarts is now Darts. The resting-order priority table still refers to the old names, so the project no longer compiles. It needs to use the current names and keep the same preference order.

The RestingOrder static class builds PriorityOrderDic. It maps each leisure function to an ordered list of fallback functions. PlayGames falls back to ReadingPaper, then ThrowingDarts, then itself. ReadingPaper tries darts, then games, then itself. ThrowingDarts tries games, then reading, then itself. The enum has been regenerated with new names. PlayGames is now PlayGame and ThrowingDarts is now Darts. ReadingPaper probably keeps its name, since other code already uses it as is. ServiceNodeFactory and Zone are being moved to the new names too, for example VideoGameConsole becomes PlayGame.

This is only a rename, so I keep the keys, the order of each list, and each entry's self-reference at the end exactly as they are. I won't add aliases or a translation layer, because the old names are gone. Other users of ZoneFunctionType probably still need a search for stale names. A useful test would check that each key's fallback list still comes out in the same order as before.